In the alliance portal troop slot, the donation tooltip breaks when a donation's troop id doesn't match any known troop. Building the tooltip reads the troop's level without checking, so it fails instead of showing. In that case the tooltip should still appear, with the level simply left blank.

When InternalTooltipAnchor is set, the slot builds a context dictionary for the tooltip with the troop name, the level and donation.senderName. The level comes from StringUtils.AddCommasToNumber(troopTemplate.level). troopTemplate can be null when the lookup for the donation's id finds nothing, and the existing comment already admits the tooltip reads troopTemplate.level in that case. Dereferencing null throws, so the tooltip never builds. The fix is to guard that one field: format the level when troopTemplate exists and use string.Empty otherwise. I'll update the comment to match.

I could bail out of the tooltip entirely when the troop is missing, but the sender and the donate or spent text are still worth showing. The name comes from EntityConfigUtils.GetName(troopTemplate), which probably needs a look to confirm it accepts null. A test should cover an unknown troop id: it should produce a tooltip with an empty level and the sender's name, and it should not throw.